Fog of war does not keep up with play. An empire's view is not recomputed when one of its armies moves with a go-to order, so the tiles around the army's new position are not revealed and the tiles it left behind still count as seen. City districts also do not feed the empire's vision the way armies do. What is wanted is live fog of war. An empire should see the tiles within vision range of its armies and of its city's districts, and that view should follow a moving army. Tiles left behind should stay explored but stop being visible.

Today VisibilityManager recomputes an empire's sight only when NotifyVisibilityHasChanged is called. That method walks lineOfSightEntities, skips any entity belonging to another empire, or inactive, or at an invalid position, marks the tiles in range as visible, and only then clears LineOfSightDirty. Nothing drives this call every frame. An army that moves under OrderGoTo probably flags itself dirty, but nobody reacts to the flag, so the empire's view stays stale. District implements ILineOfSightEntity but not IGameEntityWithLineOfSight, so it is never among the entities the manager iterates.

I'll add a per-frame Update to the manager. It returns early while there is no world. Otherwise it collects each distinct empire that owns a dirty entity, skipping entities with no empire, and calls NotifyVisibilityHasChanged once per such empire. The alternative would be to have every mover call the manager directly, which spreads visibility knowledge across order handlers. The dirty flag already exists for this purpose, so polling it keeps one place in charge. The ordering inside NotifyVisibilityHasChanged then matters. The flag is cleared only after the inactive and invalid-position checks, so an inactive entity or one at an invalid position would stay dirty forever and force a recompute of its empire on every frame. I'll clear the flag right after the empire match and before those checks. District also has to gain IGameEntityWithLineOfSight so city districts feed vision. Whether districts register themselves with the manager and set their dirty flag when created still needs a look.

There are edge cases. An entity with a null empire must not reach NotifyVisibilityHasChanged. Several dirty armies of one empire should cause only one recompute, which the distinct list ensures. I am assuming the recompute resets the empire's visible set before marking tiles, so that tiles left behind drop to explored-only. That is worth confirming in the part of the method above the loop.

For the test, I start a game and spawn a soldier at the empire's spawn location. After one engine update I check that its vision range is 2, that every tile within 2 is visible, and that a tile 4 steps away is not. Then I send an OrderGoTo to that tile and update again. The army should now be at the destination, with every tile within 2 of it visible, and the spawn explored but not visible. Last, I found a city, check that its first district has range 3, and check that every tile within 3 is visible. This needs ArmyUnitTests.FindReachable to become internal.